Only objects that are full operations manager objects can say they carry the raw object the server returned. Code that just wants that raw object cannot check for it on its own. Make the raw server object a capability that any type can expose. Also give an alert's Id its own documentation.

Today `ExtensionData` is declared directly on `OMObject`. So "has the server's raw object" and "is an operations manager object" are one contract. I want to split the property into its own small interface, also named `ExtensionData`, with the same read-only `object ExtensionData` member, and have `OMObject` inherit it next to `VIObject`. Existing `OMObject` implementers are then unchanged. Code that only cares about the raw payload can test for the narrower interface instead. This matters more now that some objects, such as `OMAlertTypeImpl`, are built from a lazily loaded reference. Their `ExtensionData` comes from the loaded object, and is null if the batch load did not return that id.

On `OMAlert` I re-declare `Id` with `new` so the alert's id carries its own summary. I still need to check that implementers of `OMAlertInterop` satisfy the re-declared member. A test should check three things: an `OMObject` instance is usable through the new interface, `OMAlert.Id` returns the alert's id, and a lazy alert type yields null `ExtensionData` when its id is missing.